The message-box button options are moving to the project's upper-case naming convention, and this revise-document confirmation still uses the old name, so it no longer fits the rest of the codebase. The error keys from the revise check also pass by reference although they are only outputs. Both should be tidied with no change in behaviour.

Before asking whether to start a revision, this handler calls `_flexPrj.CanReviseDocument(document, ref errTextKey, ref errCaptionKey)`. Both keys start as `string.Empty`. If the check passes, it shows `FlexMessageBox.Warning` with `Buttons.YesNo` and returns unless the answer is `DialogResult.Yes`. The other call sites I'm touching move from `YesNo` and `OKCancel` to `YES_NO` and `OK_CANCEL`, and from `Type.Warning` to `Type.WARNING`. This site has to follow or it won't compile. I switch it to `Buttons.YES_NO` and leave the "Project"/"ShouldStartRevision" arguments and the Yes check as they are.

The keys are pure outputs, so I pass them with `out`. That only works if `CanReviseDocument` declares them `out` and assigns both on every path. That still needs checking, especially the path the comment describes, where the check fails with no key and the method returns silently. The empty-string initialisations become redundant but do no harm. A test should confirm that "Yes" starts the revision, "No" returns early, and a failed check with empty keys shows no message.